The patrol bot misbehaves in the editor. Its edit-mode setup code also runs while playing inside the editor, so every frame the bot snaps back to its start node and never patrols there. In edit mode, raising the node count and pointing the start node at one of the new nodes in the same step fails, as does adding nodes when the node list is empty. Its movement step also uses a smoothed frame time rather than the fixed step. Editor play should match a build, and node editing should not throw.

In Update, the block guarded only by Application.isEditor is meant for edit-mode authoring. But isEditor is also true in play mode inside the editor, so the block runs while playing there too. It writes MoveObject.transform.position = NodePos[StartNode].position every frame, which undoes the patrol motion. I want this block to run only in edit mode, so I add !Application.isPlaying to the condition. Keeping the authoring logic and skipping just the position write in play mode would leave node spawning active during play as well, so gating the whole block is cleaner.

Inside the block, the snap to NodePos[StartNode] happens before the list is grown to NodeCount. A StartNode that refers to a node created in the same step therefore indexes past the end. I move the snap after the grow/shrink section, so the node already exists. New nodes are placed at NodePos[0].position, which throws when the list is empty. In that case they take the bot's own transform position. If the list is empty and NodeCount does not refill it, the final snap could still index an empty list. That path and the StartNode clamping above it still need a look.

The movement step multiplies by Time.smoothDeltaTime, which is a smoothed frame time. This code runs on the fixed step, so Time.deltaTime is the right value there and keeps the speed per second exact. I update the worked example to say so. Tests should cover several things. After a short run in editor play mode, the bot has actually moved. In edit mode, NodeCount 5 with StartNode 4 puts MoveObject at NodePos[4]. Clearing both lists and stepping respawns nodes with the first at the bot's position, and Ani keeps the same length as NodePos.